Tableau consumers in the UI layer still depend on the old Tableau command factory abstraction, but the Tableau server code now provides a command executor factory. The datasource-publishing class should be brought over to it along with the other consumers, so that dependency injection resolves everything consistently and the new workbook publisher fits in.

This class in ObmeDor.UI.Tableau keeps an ITableauCommandFactory in its tableauConnectionFactory field and takes one in its constructor, next to the warehouse server provider, the model, the warehouse connection, the published-datasource repository, the connection info provider and the delayer. TableauProjectsFetcher, TableauServerConnectionTester and the new TableauWorkbookPublisher all take ITableauCommandExecutorFactory. If this class were left behind, the container would have to resolve two factory abstractions, and code that shares the datasource mappings would run against two different kinds of connection.

I only change the type on the field and on the constructor parameter. I keep the name tableauConnectionFactory, because the other classes use the same name and renaming it would spread across more code than needed. I still need to check that every call made through the field exists on ITableauCommandExecutorFactory with the same form. Any test that mocks this dependency probably has to move to the new interface too.